The trade submit page's two player lists, received players and players traded away, are built with template loaders whose types are named `fo` and `fp` and resolve to nothing defined, so the page doesn't build. Both lists should render rostered players with one row template the page defines.

Today the page code builds `receivedList`, bound to PlayersReceivedByOfferingTeam, and `sentList`, bound to PlayersTradedAwayByOfferingTeam. Each gets its own loader object, `fo` and `fp`, with `root = this`, and then `LoadDataTemplate` is wrapped in a DataTemplate before `parentValues` is set. Those two type names are unclear and aren't declared anywhere the page can use. Since both loaders are used the same way, with the same `root` and `parentValues` fields, and both lists show rostered players, I want one nested loader type on TradeSubmitPage rather than two near-identical ones.

The companion partial declares `RosteredPlayerTemplate` with `root` and `parentValues` as internal fields, plus the page's named element. That is enough for these assignments to compile. `LoadDataTemplate` itself lives in another part of the partial class, and I still need to check it. A test should confirm that both lists render their rows and that name and resource lookups through `parentValues` resolve for each list.